Under Mono, the screen that lists the attached forms in the gbxQBIAttForms group box crashes whenever it scans its controls. The error provider places an unnamed icon control inside the group box, and the loops that look for the "rdo" radio buttons fail on it. The fix should make the screen find its radio buttons and keep working on Mono exactly as it does on .NET, whether or not such extra controls are present.

In three places, all inside gbxQBIAttForms, the code loops over Controls and decides whether each one is a radio button with Name.Substring(0,3) == "rdo". The existing comment even notes the assumption that every control name has at least three characters. Under Mono that assumption fails: the error provider adds an icon control with an empty name to the group box. Substring(0,3) on an empty or short string throws ArgumentOutOfRangeException, so the scan dies before it reaches the actual radio buttons. I'll switch all three checks to Name.StartsWith("rdo"). It gives the same answer for every name of three or more characters and simply returns false for shorter ones. I prefer this to wrapping each check in a length guard or a try/catch because it states the intent directly and fits on one line. I'll also replace the stale comment in the first loop with one that explains the Mono behaviour.

One edge case: StartsWith with a string argument is culture-sensitive. That should be harmless for the literal "rdo", but I probably want to keep it in mind. Matched controls are still cast straight to RadioButton, so the code keeps relying on only radio buttons being named "rdo…". Other loops in the project that use the same Substring idiom probably need a look too. A test should put an unnamed control into the group box and check that all three scans run without throwing and still find the selected radio button.